Once the success banner is hidden, it can never come back. Its visibility script turns the whole object off when the "ActivateSuccess" pref isn't 1, and an inactive object stops getting Update calls, so setting the pref to 1 later does nothing. The banner needs to stay alive while hidden, so that setting the pref is enough to show it again.

Right now ActivateSucces.Update calls gameObject.SetActive(false) whenever the pref isn't 1. That switches off the object the script lives on, so Update stops running, and the later check that would call SetActive(true) never happens. The fix is to toggle only the Renderer's enabled flag. The GameObject stays active and its Update keeps polling. I prefer this to moving the logic onto a separate always-active object, because the script stays self-contained.

In the harness the Banner now needs a Renderer component, so Make("Banner") gets one before ActivateSucces is added. Otherwise GetComponent<Renderer>() returns null and Update throws. The object dump should also report render=on/off whenever a Renderer is present. The test should pin down the behaviour. On a new game the banner is still active but shows render=off. After setting the pref to 1 and running one Engine.Frame, its Renderer is enabled. This shows the hidden banner kept updating.